MWD strata sections sometimes come out with the wrong rock name, colour and coal flag, and thin sections are trimmed against the wrong minimum length. When two strata rules share a threshold value, every section above that threshold picks up a neighbouring rule's properties. A thin coal seam can also be merged away because it is checked against the next rule's minimum, for example the hard rock's, instead of its own. Each section should take its name, colour, coal flag and minimum length from the rule that owns its threshold.

In GetMWDSections the thresholds are gathered into sectionValues and sorted, and a section with range n reads its properties from _StrataDefinitions[n-1]. That only works if the rule list lines up one-to-one with the sorted thresholds. The collection loop probably keeps each value once, so when two rules share a value, such as a "Soft" rule at the coal's threshold, there are fewer thresholds than rules. Every later section then reads one slot off, and the hard section comes out named "Soft". TrimThinSections has a separate fault. It clamps section.range itself into the list rather than range - 1, so section n checks the MinLength of rule n, not rule n-1. A coal section with range 1 is then held to the next rule's minimum.

I don't want to reshuffle or dedupe _StrataDefinitions itself, because other code may rely on its order. Instead I'll build sectionRules alongside the thresholds: for each sorted value, take the first rule in list order with that value. That gives a list where index n-1 is always the rule for section n. I'll use it both for the name, colour and coal lookup and as the list passed to TrimThinSections, so the two cannot drift apart. When several rules share a value, the first one in list order wins.

In TrimThinSections I'll subtract one before clamping. Ranges 0 and -1 still clamp to index 0, as before, so they keep getting a MinLength to compare against. The tests should cover two cases. First, a shared-threshold setup should still yield null, "Coal" and "Hard". Second, a half-length coal section between two hard sections should survive trimming when the hard rule's MinLength is raised to 1 and the coal's stays at 0.1.